When an ICE Europe commodity scrip info record is loaded from disk into the ticker plant's class, the message header's version bytes come through incomplete. The last byte of the version is dropped, while the write path stores the full version. A record that is saved and then read back therefore has a different version than it started with. The read must bring in the whole version so it matches what was written.

The read routine fills f_objTickerPlantICEEuropeCommodityScripInfo from the on-disk struct f_stInfoFeedICEEUROPECommodityScripinfo. Message length, timestamp and segment id are copied as scalar fields. The version bytes are moved with Buffer.BlockCopy from InfoFeedMsgHeader.MsgVersion into m_objTickerPlantMsgHeader.m_btMsgVersion with a count of 11. The comment next to that call already says the write path copies 12, so the final version byte never reaches the class. Whatever was there before, probably zero from array initialisation, stays in place. That breaks round-tripping and any check on the version.

The fix is to copy 12 bytes, matching the write path, and to update the comment so it no longer describes a short copy. I'm choosing the fixed literal 12 over MsgVersion.Length so the read mirrors the write exactly. BlockCopy throws if either array is shorter than 12, so I still need to confirm that both MsgVersion and m_btMsgVersion are at least 12 bytes long. The write path copying 12 suggests they are. Other segments' read routines probably share the same off-by-one and need a look as well. A test should build a record whose twelfth version byte is non-zero, run it through write and then read, and assert that all 12 bytes of m_btMsgVersion match the original.